On a fresh install, when a user picks a different data file through the Data Files menu, the chosen directory is saved, but under Mono every other setting is saved as empty. On the next start, things such as the AGW host and the status labels come back blank. Choosing a data directory should keep every other setting at its usual value.

The Data Files handler sets Properties.Settings.Default.DataDir from the dialog and calls Save. Under Mono, a setting that has never been assigned and still holds its built-in default is written as empty. So after a first start, one Save leaves AGWHost, Status1 and the rest blank once the settings are reloaded. A Save elsewhere would probably hit the same problem, but the data-directory choice is the case at hand. I considered listing the affected settings by hand, but that breaks as soon as a setting is added. Instead I loop over Properties.Settings.Default.Properties and assign each value to itself just before Save, which covers every setting now and later.

The test needs the first-start state. Before the menu click, it deletes any user.config under LocalApplicationData whose path contains "CSReporter.Tests_" and reloads the settings. After the Reload that follows the click, it asserts that DataDir points to the chosen directory, AGWHost is "localhost" and Status1 is "Status 1". Without the deletion, values left by an earlier run could hide the bug.